The flat-and-rolls two-finger capture profile still uses the old capture profile values and the unprefixed two-finger slap positions. RightIndexMiddle, RightRingLittle and their left counterparts don't say that they are plain (flat) impressions. The other capture and display profiles are moving to a naming scheme keyed to record type (Type04, Type07, Type14) with Plain-prefixed slap positions. This profile should follow the same scheme so that profiles stay consistent and two-finger slaps are clearly told apart from rolled prints.

Today FlatAndRollsTwoFinger declares its capture profiles as DefaultSD8Capture and TemplatesAndMugsCapture. It lists the two-finger slaps as RightIndexMiddle, RightRingLittle, LeftIndexMiddle and LeftRingLittle, while the thumbs already use PlainRightThumb and PlainLeftThumb. That is inconsistent within one profile, because some flat impressions carry the Plain prefix and some don't. The same mismatch appears across the sibling profiles. FlatAndRolls is being moved to Type04, Type07 and Type14 with PlainRightFour and PlainLeftFour. FlatOnlyTwoFinger is being moved to Type14Slaps with the Plain two-finger names. So I'll align this profile with those siblings rather than invent a different mapping.

The change itself is a rename. The capture profile list becomes Type04, Type07, Type14, matching the four-finger FlatAndRolls counterpart. Every two-finger slap position, both in FingerPositions and in the third row of DefaultRowLayout, takes the Plain-prefixed name. The rolled-finger rows and the thumb entries keep their current names, and the ordering within each array stays as it is, so layout and sequencing behaviour should not shift. I could keep old aliases on the enums for compatibility. But other profiles are switching wholesale, and aliases would keep both vocabularies alive, so I'd rather update every reference.

The enum definitions for CaptureProfile and FingerPosition have to change together with this file, and that still needs a look. Any code that switches on the old member names, serializes them, or maps them to record types also needs checking, probably in the capture and export paths. A test should assert that this profile's FingerPositions and its slap row contain exactly the Plain two-finger positions plus both plain thumbs. It should also assert that CaptureProfiles equals Type04, Type07, Type14 in that order.